The screen capturer is written inconsistently. Some handle fields are declared as `nint` while the rest of the code uses `IntPtr`. Win32 calls are sometimes fully namespace-qualified and sometimes not, even within a single statement. The grid buffer setup also defines its own copy of the sampling step instead of using the one the class already has. This makes the file harder to read and lets the grid sizing silently drift from the step used elsewhere. I want the file tidied to one consistent style with no change in capture behaviour. Similar small redundancies in neighbouring classes should go too.

The capturer keeps four GDI handles: the memory DC, the DIB bitmap, the previously selected bitmap and the DIB's pixel pointer. All four are declared `nint`, but every comparison and assignment against them uses `IntPtr.Zero`, and every local handle such as `hScreen`, `fg` and `bits` is an `IntPtr`. The Win32 calls are split the same way. `GetDC`, `BitBlt`, `ReleaseDC`, `CreateCompatibleDC`, `CreateDIBSection`, `SelectObject`, `DeleteObject` and `DeleteDC` are all written as `Gatitles.Native.Win32.X`. Meanwhile `Win32.SRCCOPY`, `Win32.CAPTUREBLT`, `Win32.BITMAPINFO` and `Win32.BITMAPINFOHEADER` are written short, sometimes in the very same expression. The short form already compiles, so the long prefix carries no meaning and only adds noise.

Switching the field types to `IntPtr` is purely cosmetic. `nint` and `IntPtr` are the same runtime type, so the P/Invoke signatures, the zero checks in `ReleaseGdi` and the `Marshal.Copy` from `_dibBits` all behave exactly as before. I prefer `IntPtr` over converting everything to `nint` because the locals, the `IntPtr.Zero` sentinel and probably the declarations in the native wrapper already use it. Going the other way would touch far more code.

The one edit that needs real care is in `EnsureBuffer`. It declares a local `const int SampleStep = 3` just before computing the grid width and height with ceiling division. A local constant can shadow a class member of the same name. The other code that fills `_currGrid` and compares it with `_prevGrid` samples pixels at some step too, and that step is probably the class-level `SampleStep`. If I drop the local, the grid dimensions use the class member. Before I do that, I need to confirm that member exists and equals 3. If it is different, today's buffers are sized for one step while sampling walks another, and the grid length would change after the cleanup. Keeping a single definition is the point: the allocation and the sampling loop cannot disagree when they read the same constant.

The neighbouring files get the same kind of cleanup. In the hotkey registration, `(uint)(int)keyData & 0xFFFF` has a redundant intermediate cast. Casting the `Keys` value straight to `uint` and masking the low 16 bits gives the same `vk`, and the modifier-only case still yields 0 and returns early. In the pipeline, `ProfileAutoApplied` and `SubtitleUpdated` are copied into a local `handler` before invoking. The null-conditional invoke on the event reads the delegate once, so it gives the same single-snapshot behaviour. I can call `?.Invoke` directly, and the hide event still carries only `Visible = false`.

I also keep the ordering in `ReleaseGdi` as it is. The old bitmap is selected back before `DeleteObject` on the DIB, and then the DC is deleted. The `finally` blocks that release the screen DC stay on every path, including the early `return false` when `CreateCompatibleDC` or `CreateDIBSection` fails. The half-built state is still torn down through `ReleaseGdi`.

Since nothing should behave differently, the useful tests pin down invariants. After `EnsureBuffer` runs for a given size, the grid length should equal the ceiling-divided width times height for the class's step. For 1920×1080 with a step of 3, that is 640×360 cells, as the comment says. A capture after a resize should still produce a BGRA buffer of width×height×4 bytes. Disposing twice should not fault. For the hotkey mapping, a check that Ctrl+Shift+F8 still yields vk 0x77 would cover the cast change.